The antenna and service mode enumerations we depend on now use different member names, so the Home component's references to the old names (the upper-case antenna modes, and the various invalid, none and unknown placeholders) no longer build. Every use needs to follow the current names, with no change to titles, source types or defaults.

Today the service-name logic switches on AntennaMode using AIR, CABLE and SATELLITE. For satellite it hands off to SatelliteServiceName, which groups ServiceMode.Invalid, NONE, NONE1 and NONE2 to return the generic digital-satellite text. Elsewhere, placeholders are spelled Invalid, Unknown, None or INVALID depending on the file. With the enum members renamed, the antenna cases map one-to-one onto Air, Cable and Satellite. All the "nothing set" defaults collapse to a single Undefined for antennas and Unknown for services, in PIGChannel, its Clear method, the PIG data tuple and the channel-number call.

The catch is SatelliteServiceName. Invalid and NONE both become Unknown, and a C# switch cannot list the same label twice, so that group must carry Unknown only once. NONE1 and NONE2 keep their names, but I still need to confirm they exist in the enum. A test should check that each antenna mode still gives the same title. It should also check that an unset service mode still falls back to the digital-satellite text, and that non-TV Plus tiles report the new placeholder strings.